The settings window should only accept a whole number for the price decimals setting (CENA_DECIMALNI_MESTA). When a user leaves the value box holding something else, such as "x", they should get a warning. A valid number like "3" should pass silently. This needs to be pinned by a test.

ChangeConfig is loaded from a config row through LoadConfigPoConfigRow, and its txtConfigValue_Leave handler checks the value on leaving the box. I want a test in this class for the CENA_DECIMALNI_MESTA row. It fills a DSConfig and loads that row. With the text "x" it should see exactly one message box, and that box should contain the localized messCelBroj text, which is the whole-number warning. With "3" it should see no box at all. Checking both cases guards against a check that always warns as well as one that never does. I can't confirm from here that leaving the box on bad input actually keeps focus, so I'll only assert what the message boxes show.

To capture and dismiss the boxes I'll reuse the Boxes helper from MasterDataTests rather than write a second timer-driven one. That helper is private now, so it becomes internal. I'll dispose the window when the test ends.